On the equivalent-degree application review page, approving an application that cannot be copied into the student roll, for example one with no birth date, still marks it approved. It then drops out of the pending list with no xj record behind it. A failed copy should leave the application pending and visible so it can be fixed and reviewed again.

In the approval handler, after the duplicate-student-number check, the code first runs the update that sets xwbsh='1' on the xj_tdxlssqb row. Only then does it read the application back, build the insert into xj and run it. If building that insert throws, the flag is already committed. One case is DateTime.Parse on an empty csrq while forming the password. The page probably reports a save error, but the application no longer shows as pending, and no student was created. The simplest fix is to move the status update after the insert has run, so it only happens once the copy succeeds. A transaction would also work, but reordering matches how the handler already runs separate commands and is enough for this failure.

The test inserts an application with no csrq and queries it by name. It approves with a new student number, expects the "保存出错" message, then queries again and expects "(共:1人)", which shows the row is still pending.